On the "Bút phê" screen, which lists incoming documents waiting for my annotation, tapping a row's icons does nothing useful. From a row I cannot open the document's directive view to read and annotate it, and I cannot reach the document's work group chat. The incoming document list already allows both. The annotation list should behave the same way, so I don't have to go looking for the document elsewhere.

This view model already has commands that follow a fixed pattern: guard on IsBusy, set it, do the work, then clear it. It has nothing the row icons can bind to for either the chat or the detail action. That is why the taps go nowhere. For chat, I'll copy what the incoming document list does. I call ChatsDb.CheckGroupCongViec with the row's TrichYeu, group code "4", VanBanDenID and the current user and unit. I show the loading overlay while that runs. If the call returns a group, I build a LichSuModel whose FullName comes from GetNameGroupCongViec and whose FlagIDGroup is the document id, then navigate to ChatCongViecViewModel. If the result is null, I skip navigation but still reset IsBusy, so the list stays usable. For detail, I pass the document's VanBanDenID as ButPheVanBanID together with its QuaTrinhID, as a string, to ChiTietVanBan_ChiDaoViewModel. Sending the step id lets that screen annotate the right step. I don't want a generic detail page that has no step context.

Forwarding a step also means that when the annotation is saved, the step's own processing opinion should go through. The free YKXL field isn't what should be sent. So the save call in the forwarding view model should pass QuaTrinhChuyen?.ykxl. The test should tap the detail icon and see the TrichYeu. It should then go back, tap chat, reach the message input, and confirm that a chat group with code "4" exists for the document. It should also assert that NoiDungXuLy carries the step's opinion.